The Facebook calls in FacebookAddressManager are going to answer with JSON read through LitJson, not the old dictionary-and-list form. The result logger that writes a Facebook result to the ulMsg label only understands IDictionary and IList values. Results parsed by LitJson need to be walked the same way: one "key: value" line per pair, every pair handed to FacebookAddressManager, and table names reported on entry and exit. Otherwise my profile and my friends are never picked out.

Right now `log` branches on `o is IDictionary` and `o is IList`, and every other value is treated as a leaf. The Facebook calls in FacebookAddressManager now pass `LitJson.JsonMapper.ToObject(result.Text)` to their handlers, so whatever reaches `logObject` is a JsonData tree. I need the walk to branch on that type instead. `IsObject` tells me when to report a nested table's name before its pairs and the owner's name after them. `IsArray` tells me when to recurse into each element while keeping the same owner and key.

I switch the signature to JsonData and cast once in `logObject` with `as`. I still enumerate an object's pairs through the IDictionary view, because that keeps the DictionaryEntry loop. Keys become strings and values become JsonData. For arrays I index with `Count` and `o[i]` rather than casting to IList, so each element arrives already typed. A null input, or anything that is not JsonData, falls into the leaf branch, so the null checks matter. I still need to check that the leaf branch copes with a null value. The new ResultLoggerToUILabel handles it by passing string.Empty, and this file should probably match.

A sibling logger for FacebookMain needs the same walk, so both should behave alike. A test should feed a parsed "/me/friends" response. It should check that the "data" table name is reported, that each friend's id and name arrive as pairs, and that the owner name comes back after each nested table.